When a battle has both a normal reserve and a quest reserve holding the same unit kind, deploying from the reserve always takes the normal unit first, even while the player has the quest reserve selected on the bar. The unit that comes out should come from the reserve the player picked, and fall back to the other reserve only when the picked one has none of that kind. Also, when a quest resets the ready-wait time, it should mean the played time counts from that moment. Today that reset moves only a counter that nothing reads. The anger gauge and the ready-wait bookkeeping that nothing reads should go.

Today `DeploySoldier` takes from the reserve in a fixed order. It tries `DelReservedUnit` on the ally first and `DelQuestReservedUnit` only if that fails, so a normal unit of that kind is always spent first. The bar already records which reserve the player chose in `selectReserveUnitType`, but deployment never looks at it. A player who picks the quest reserve therefore loses a normal unit whenever both reserves hold the kind. I want the chosen reserve to give first. If `selectReserveUnitType` is `RUT_QUEST`, I try the quest reserve, then the normal one. Otherwise I try the normal reserve, then the quest one. I fetch the `BattleAlly` once instead of calling `GetAlly` for each try. I keep the fallback rather than refusing outright: an empty chosen reserve should not block a drop the other reserve can cover. The result is still null only when neither reserve has the kind. The simulator's `DeployQuestSoldier` is moving to its own quest-only path at the same time, so the two sides should agree on where quest units come from.

`ResetReadyWaitTime` clears `readyWaitTime`. The Update path adds to that field only while the battle is not started or has ended, and nothing in this class ever reads it; `READY_WAIT_TIME` is never used either. A quest that calls this reset probably means "the battle starts now". So I make the reset clear `playTime`, which `GetPlayTime` returns, and then drop `readyWaitTime` and the constant. I keep the method name because quest code calls it. It probably matters that `playTime` grows only after the early return, once the battle has started. A reset during the ready phase then just starts from zero again, which is what I want, but I should confirm the accumulation further down in Update.

`angerGage` is only ever added to in `AddAngerGage` and cleared on init. Nothing reads it. I leave `AddAngerGage` as an empty method so its callers keep working, and note that this battle keeps no gauge. `IsStarted` seems to repeat `IsBattleStarted`. Before deleting it I need to look at `IsBattleStarted`'s body and move any remaining callers over.

Edge cases for deploy: `fromReserve` false must skip the reserves entirely, which the short-circuit keeps. When both reserves lack the kind, the result must still be null, with no unit taken from either. When the quest reserve is chosen and empty, it must be tried exactly once, not twice. The chained condition handles this because the last quest check runs only when quest is not selected.

A test should pin down four deploy cases. With both reserves holding a kind and the quest type selected, only the quest count drops. With the normal type selected, only the normal count drops. With the chosen reserve empty, the other gives the unit. With both empty, the result is null. It should also check that `GetPlayTime` returns 0 right after `ResetReadyWaitTime`, and that a later update adds to it from there.